The `BuildConfig` binding class for the Intercom Android SDK declares every constant with a redundant cast that repeats the declared type. `ApplicationId`, `BuildType`, `Flavor`, `VersionName` and `WebviewUrl` are cast to string, `Debug` and `IsDebug` to bool, and `VersionCode` to int. The casts add noise, make the class harder to read and review, and can trigger redundant-cast warnings. The constants should be plain literal initializers. Their names, types, values and `Register` attributes must stay exactly the same, so nothing changes for consumers of the binding.

Right now each public constant on `BuildConfig` has a cast to its own declared type on its initializer. Examples are `(string) "release"`, `(bool) false` and `(int) -1`. None of these casts converts anything. A string literal is already a string, false is already a bool, and -1 is already an int. So the compiler folds each one to the same constant value as the bare literal. The casts only make the line longer and may draw redundant-cast diagnostics from analyzers.

I'll strip the cast from all eight constants and leave everything else alone. Each constant keeps its `RegisterAttribute` with the Java field name (APPLICATION_ID, BUILD_TYPE, DEBUG, FLAVOR, VERSION_CODE, VERSION_NAME, WEBVIEW_URL, isDebug) and its exact value. The `_members` peer table, `class_ref` and the `JniPeerMembers` override also stay as they are.

Two cases need a quick check. The first is `VersionCode = -1`: without a cast, the -1 is a unary minus applied to an int literal. That is still a compile-time constant of type int, so the value is identical. The second is `Flavor`, the empty string, which stays a const string with no change in meaning.

I'm only changing this one class. Other generated binding classes probably use the same cast pattern, and they could get the same cleanup later. The main thing to confirm is that the project still builds and that the metadata for these constants is unchanged. A useful test would read each constant and assert its value: "io.intercom.android.sdk.sdk", "release", false, "", -1, "5.5.0", the webview URL string, and false for `IsDebug`. That guards against a typo slipping in while editing.